The save/load round-trip test in ProgressTests asserts that money is exactly 1234 after reloading. That pins a specific figure instead of checking persistence, so the test breaks whenever the starting or accumulated money changes. It should check that whatever money was saved comes back unchanged.

The test sets up state on an IronSlaysMain instance, adds booster 2 to the booster list, sets the saved equipment, and reads the "IrMain" PlayerPrefs string. It then starts a fresh instance with Start(false) and checks that it loaded. After that it asserts IronSlaysMain.money equals the literal 1234. Probably the value in the static money field before reloading is no longer 1234, or could change as setup or defaults evolve, so the literal couples the test to an unrelated number. The aim is to verify that money survives a save and load, not that it has one particular value.

I capture IronSlaysMain.money into a local right after the save, before calling Start(false) again, and compare the reloaded value against that local. The capture has to come before the restart, since money is static and the reload overwrites it. The other assertions on the booster list, saved booster id and sub-weapon id stay as they are.